The UI tests all share one main window, and the program keeps its state in statics, so they only pass when run in name order, J01 through J28. Today that order holds only for methods within a class. The classes themselves, including new ones in a second file such as the emblem tests, can run in any order and fail unpredictably.

Right now Ventana is a collection fixture. Every class carries [Collection("ventana")] and gets the window through its constructor, and PorNombre is registered as a test case orderer that sorts by class name plus method name. In xunit a test case orderer sorts cases within each class, but the order of classes inside a collection is up to the framework. So the J-numbered sequence is not guaranteed, and adding classes in other files makes that more likely to bite. Because MainForm's state lives in statics, there can only ever be one window, whoever owns it.

I'll make Ventana a lazily built singleton with a private constructor and a static Instancia. Each class then takes Ventana.Instancia instead of a constructor argument and stops declaring a collection, so xunit gives it its own default collection. PorNombre becomes a test collection orderer that sorts by DisplayName. Those default names all share the same prefix ahead of the class name, so ordinal order follows J01, J02 and so on. The collection definition goes, and so does Dispose, since a singleton has no fixture lifetime to end it.

Two things still need a look. Collections run in parallel by default, so parallelization has to be off in the assembly configuration, or the ordering means nothing. I also need to check that the window's UI thread doesn't hold the test process open once nothing closes the form. A test run should show J01 setting up the saved settings before later classes, such as J14_Emblemas, depend on them.